The split and compare code builds with a pile of compiler warnings and is cluttered with noise: exception variables that are caught but never used, locals that are assigned and never read, ToString calls on values that are already strings, casts to the type a value already has, empty-string concatenations, "== true" comparisons and doubled parentheses. This makes real warnings easy to miss and the logic harder to read. I want these spots tidied so the build is quieter and the code reads plainly, with no change to what the splitting, folder creation, progress reporting or thread settings actually do.

The file reads MaxThread from app settings and calls ToString on a value that AppSettings already returns as a string. It names an exception variable in two catch blocks and never uses it. It builds a PST path through an extra local, sPSTName, that only copies f_strPSTName. Several conditions read "f_bIsUnicode == true", "!(objDestFolder != null)" or "(count > 0) == true". A few path strings are padded with + "". None of this does anything, but together it raises warnings and hides the real logic, so the fix is to say each thing directly.

Most edits are purely mechanical. Dropping ToString on the MaxThread value, dropping the exception variable names, folding sPSTName into f_strPSTName, writing "m_iTotalFoldCnt++" and stripping redundant parentheses all leave behaviour as it is. In the progress calculation, the float cast moves to m_iFoldCnt alone. Dividing a float by the int m_iTotalFoldCnt + 1 still divides in floating point, and the total is only a folder count, so the sum cannot overflow. The 3-of-12-gives-25 example in the comment still holds.

Two spots need more care. The recursion guard in the folder walk combines its two tests with the non-short-circuit "&". Switching to "&&" means f_objFolder.Folders.Count is no longer read when the folder is the IPM root. The condition's value is the same either way. The only difference is one skipped property read, which is harmless as long as that read has no side effect we rely on, and I don't expect one. I prefer "&&" here because it is what the code means.

The other spots are the "+ ''" concatenations in findFolder. "f_destStoreName + ''" turns a null into an empty string, and "(strNeedPath + '').TrimStart" guards against a null strNeedPath. Without the concatenation, a null would now throw, or flow into Split and throw there. I need to check that both values are always set before this point. strNeedPath is built up inside the loop, and f_destStoreName comes from callers, so both are probably never null. If either can be, I keep a guard for it rather than change behaviour quietly. The "\\\\" + m_objSourceStore.Name case is safe either way, because concatenation already handles a null name. I also considered a null-coalescing operator in these spots, but that would only hide a case that should not happen.

The other files get the same treatment. Dead locals such as strPath and destem go, casts on Folders[i] and IPMRootFolder that already return RDOFolder go, the Convert.ToInt32 wrappers around DateTime parts go, the IO alias is dropped in favour of the imported System.IO, and Type.GetType("System.Int32") becomes typeof(int). I leave the argument order of the createDateTime call untouched, since its comment says it has to match the helper. Before I finish I should search the project for other uses of the removed alias.

Since nothing is meant to change, tests should check that results stay the same. A missing, empty, non-numeric or numeric MaxThread should still give the same thread limit as before. A PST name containing invalid characters should still come out with underscores and the same .pst path. The progress percentage should stay the same for a few counts, including zero folders. findFolder should still build the same destination path for top-level and nested folders, and split runs should still roll over to a new file at the same size limit.